The Relation button's red dot shows how many people followed or otherwise touched you since you last looked, for example "4". Nothing checks that this count survives a restart of the client. If a player closes the game before opening the lists, the count should still be there when the game comes back, and it should clear only once the lists are actually seen.

The relation tests that run rooms with a 10-second limit are also tight: a room can end before the clients get through their steps. They need enough room time to finish reliably.

Right now RelationScreenShowsRedDotAndFollowedRows logs Ann in and has guests send c=19 and c=18 at her id. It opens Rank, returns, and asserts that Anchor/Relation/Red shows "4". Then it opens the Relation screen and checks the attention and fan rows. That proves the count appears in a live session. It does not prove the count is remembered once the process goes away, and a player who quits before looking at the lists is exactly the case the red dot exists for.

To cover that, I want to restart the client in the middle of the test. After the "4" assertion I dispose Ann's GameRun and start a new GameRun on the same server with a.Persistent. That folder is the same persistent storage the client writes its prefs to, and a new device-login test elsewhere copies its files the same way. The new client should show the same "4" before anything is opened. Then I reassign a to the new run so the rest of the test, which opens Relation and reads the rows, runs against the restarted client. Because a is reassigned and disposed by hand, it can no longer be a using declaration. Instead, the restarted run is declared with using so it still gets cleaned up. If the count is only held in memory, or only comes from a push the server sends once, this assertion fails. That is the point. It probably means the client or server has to keep the unseen counts until the lists are opened, and that still needs a look.

The test should pin down three things. The exact label "4" appears after the restart. It appears without any screen being opened first, so the count does not depend on the Relation screen loading. The later assertions still hold, for example Top/Attention/Num showing 2, which shows that opening the lists after a restart still lists the right rows.

Separately, BlackListCountsWhoAteYouAndStarsTabCountsLikes and the leaderboard test run rooms with RoomSeconds = 10. Since rooms run in real time and the clients are paced alongside them, ten seconds leaves little slack. I am raising both to 25, matching what the free-game and share tests now use. In the leaderboard test I am dropping the Month tab step and its UILabel_17 check. The Week check already covers the period switch, and the extra round trip costs room time the test does not need.

Finally, the comment above Open about running frames for at most 30 real seconds no longer describes anything accurately here. I am removing it rather than keeping a stale limit in the text, as the other test classes do with theirs.